The autostart view model is harder to read than it needs to be. Command setup wraps every handler in explicit delegate construction. Dialog owners are cast to a type they already have. Config loading builds a collection only to throw it away on the next line. An import is kept alive only by those casts. Sibling view models and a converter have the same clutter.

I want this code to say what it does plainly, with identical behaviour. Commands, dialogs and file loading must work exactly as before, so future changes are easier to review.

Today `InitializeCommands` builds each of the nine autostart commands by passing `new Action<object>(SomeExecute)` into `RelayCommand`, with a bare method group for the can-execute part (`CanAlwaysExecute` or `CanExecuteWithEntriesOnly`). The explicit wrapping adds nothing. The handler methods already match the shape `RelayCommand` expects, and the predicate argument shows that method-group conversion is already relied on. Passing `AddNewAppExecute`, `RemoveAllExecute` and the others directly yields the same delegates. Each command keeps the same execute and can-execute pairing. That pairing is the one thing I must not disturb while editing these lines.

The three add dialogs (`AddFolderDialog`, `AddWebDialog`, `AddAppDialog`) and the dialog opened from the edit path all set `Owner = (Window)MainWindow.AppReference`. The same object is used untyped for `Top`, `Left`, `Width` and `ActualWidth`. So `AppReference` is probably already typed as the main window, which is a `Window`, and the cast is an identity cast. Once it goes, `Window` seems to be the only reason for `using System.Windows` in this file. `System.Windows.Controls` and `System.Windows.Data` stay. I drop that import and let the build confirm nothing else in the file needed it. Positioning still uses `Top + 10` and half the width, so dialog placement does not change.

Config loading under the FileVersion 2 comment is the odd part. It creates a `ManagedAppCollection`, passes it to `Reader.ReadFile` with the "autostart2" tag, and then overwrites the variable with the cast result. The comment there already concedes that the result replaces the fresh collection. I inline the `new ManagedAppCollection()` into the call and rewrite the comment: the instance only tells `ReadFile` the type. The cast still throws if something else comes back. Only the throwaway local goes. Whether `ReadFile` mutates or keeps its argument still needs a look. If it filled the passed instance in place, the old and new code would still behave alike, because both discard that instance in favour of the return value.

I could instead change `Reader.ReadFile` to be generic or to take a `Type`, which would remove the dummy instance entirely. That touches the reader's contract and every caller, though, and this is meant to be a pure readability pass. I stay at the call sites and keep the signature as is.

The same patterns appear elsewhere, and leaving them would make the codebase inconsistent. The program manager load does the identical throwaway-then-replace with the "pmm" tag, plus a stray "//Test" comment, and gets the same inlining. Two other view models wrap handlers in `new System.Action<object>(...)` and predicates in `new System.Predicate<object>(...)`. Those become method groups, and the explicit `null` can-execute arguments stay. In one of them `ApplyChangesCommand` is never assigned and stays null. I leave that alone, since it is outside this cleanup. The icon converter stores the `CreateBitmapSourceFromHIcon` result in an `ImageSource` local only to return it. Returning it directly lets `System.Windows.Media` go, while `System.Windows.Media.Imaging` stays for `BitmapSizeOptions`.

Since nothing should change in behaviour, tests should pin the existing behaviour down. Each command should invoke its intended handler, and `CanExecute` should be true for the always-commands and follow entry presence for the others. Loading a valid "autostart2" file should populate the collection as before. A file yielding another type should still fail at the cast. The add dialogs should open owned by the main window.